The Visio 2013 upgrade form's validation messages refer to message-type values that don't match the shared ProcessNavigatorConstants message types, and the same mismatch appears in several other forms. The project needs to build again, and the "no maps selected" and "archive folder not writable" messages must still reach the user.

When the form validates its input, it handles two cases. If no items in mapsToUpgradeListView are checked, it reports "Please select one or more maps to upgrade." If the archive folder fails the write check, it reports "The specified archive folder is not writable." Both calls to gEventProgress.ReportEvent pass enumMessageType.ERROR. Other forms use several different spellings: msgwarning, msgError, Warning, ErrorOccured, trWarning. That suggests the enum's member names have been settled on tr-prefixed names, and ERROR probably no longer resolves. I'll use enumMessageType.trException here, which is the value the other call sites are moving to. I won't add an alias back to the enum, because that would keep the inconsistent names alive.

Each branch still focuses the relevant control and returns False. Only the message type changes. I still need to check how ReportEvent handles trException, for example whether it shows a dialog rather than only logging. Otherwise these messages could stop being visible to the user. Other mismatched references, such as the enumWebPage and ShapeType members, need the same treatment elsewhere. A test should check that the project compiles. It should also check that each of the two validation failures shows its message, moves focus to the right control and returns False.